Code that needs the motor controller's current axes position, such as the new kinematic axes model, can only read it as four separate out doubles. It also has no read access to the motor info data. Both should be available directly, so callers can work with an axes position as a single value.

Today the class exposes GetCurrentPosition with four out doubles (wt, we, wh, ww), filled from m_MotorInfo.getCurrentPos(). m_MotorInfo itself is private. Callers that think in terms of AxesPosition have to declare four locals and build the struct themselves. That is clumsy for the axes model, whose Rotation takes an AxesPosition. I'll add a parameterless GetCurrentPosition overload that calls the existing out-parameter version and wraps the result in a new AxesPosition. I'll also add a read-only MotorInfo property that returns m_MotorInfo. Delegating keeps a single source of truth for reading the card position, so I don't copy the getCurrentPos calls.

AxesPosition is in the Tools namespace, so this file needs using Tools. Other MotorControl and ActivityControl files need the same import. The argument order must match the constructor: carrier, excenter, spin, wedge, as in StdCalMotorAngle. A test should check that the overload returns the same four values as the out version, in that order.